Three problems in how systems and lamp tables are saved. When a new system is built from an existing one and the source lacks some of the fixed columns, the columns after the gap end up in the wrong positions. Moving extracted block handles into a cell that already holds some wipes out the earlier ones, and the count shows only the latest batch. Saving again after adding systems may insert the same new systems a second time. Column order, accumulated handles and a single insert must all hold.

In the loop over the fixed column names, each new column model is added to savelampslist whatever happens. But columnindex only goes up inside the branch where lampslist has a source column with that header. If a header is missing, the counter stalls and every later column probably gets the index meant for the one before it. The fix is to advance columnindex once per fixed column, outside the refcolumn check, while still copying cells only when the source column exists. I am also updating the comment so it says this.

When handles move into a target row, the cell's tag is rebuilt from a fresh "图块提取" dictionary and cellValue is set to handles.Count. Anything the cell already held is dropped. I am reading the current tag through StaticHelper.TagConvert. If it is a Dictionary<string, List<DBResult>> with a "图块提取" key, I put those earlier entries in front of dbresult. Then cellValue becomes the sum of Handles.Count over every entry. This only works if dbresult is the list stored in cadic, which it probably is, and that still needs checking. A null or different tag falls back to the old behaviour. A test should move handles twice into one cell. It should check that the tag keeps both entries in order and that the value is the total.

Last, newsystemlist is not emptied after Systembll.Insert. If it lives longer than one save, a second save would insert the same rows again. I am clearing it right after the insert. Whether updatesystemlist needs the same treatment still needs a look.